Every event-raising method in the axis/motor control class walks the event's invocation list in the same verbose way. It declares a handler-typed local before the loop, iterates over untyped Delegate items, and casts each one by hand at the top of the loop body. The same clutter appears in the changer, fluorescence lamp and incubation sensor classes. I want these loops to read as one typed iteration over the subscribers. Behaviour must not change: per-subscriber dispatch, error handling and unsubscribe-on-failure all stay as they are. The point is that this repeated pattern becomes easier to read and harder to get wrong when copied to new events.

Each event raiser in this class follows the same shape. It checks whether the event field is null. It declares a local of the specific handler type, such as MTBAxisOnOffChangedHandler or MTBClosedLoopChangedHandler. It then loops over the invocation list as plain Delegate values and assigns a cast of each value to that local. Inside a try, it hands the handler to AsyncHelper.FireAndForget with the unique name, or to AsyncHelper.FireAndForgetRaw for the software-limit events, along with an object array of arguments. The local only exists to hold the cast result. Declaring it outside the loop widens its scope for no reason and adds two lines of noise per event.

C#'s foreach already performs an explicit conversion from the element type to the declared iteration variable type. So declaring the loop variable as the handler type gives exactly the cast that the code does by hand today, including the same InvalidCastException if an element were ever of another type. GetInvocationList returns Delegate[] built from the event's own delegate, so every element is of the event's handler type, and that failure cannot happen in practice. I keep the existing variable name, del here and fire or eventSnk in the sibling classes, so the try/catch bodies need no edits.

I considered an alternative: a shared generic helper that takes the event and an argument array and does the loop once. It would remove more duplication, but the catch blocks differ per event. Some unsubscribe and trace, and the software-limit events use the raw dispatch without the unique name, with a comment explaining why. A helper would have to carry those differences as parameters, which puts behaviour at risk for what is meant to be a readability cleanup. The typed foreach is a local, mechanical edit that keeps every method's logic visible in place. The event parameters are typed delegates and not Delegate, so calling GetInvocationList on them directly stays valid.

On edge cases, moving the variable inside the loop changes its scope. If any catch block or code after the loop still referred to del after the loop, it would no longer compile. I need to check each catch body; the ones I expect only use del inside the loop, for example to remove it from the event. The null check before the loop stays as it is. The race where the last subscriber unsubscribes between the null check and the GetInvocationList call exists today and is not something this change alters.

The same pattern lives in the changer class with its position, target-position, settled and element-configuration events, in the fluorescence lamp class with level, level-position and warming-up, and in the incubation sensor availability event. I apply the identical transformation there so the codebase stays consistent. Each case keeps its existing local name and leaves the long explanatory NOTE comments and the per-subscriber comments untouched.

A test should subscribe two handlers to one of these events, for example the on/off or closed-loop event, and trigger the change. It should confirm both handlers receive the expected arguments. It should also confirm that a handler whose dispatch throws synchronously is removed while the other is still called. That pins down that the typed loop still visits every subscriber in invocation-list order with the correct delegate instance. Beyond that, a clean build across all touched files is the main check, since any later use of the old outer variable would surface there.